The second reader group's start and stop methods are named StartReaders2 and StopReaders2, with doc comments that only say "start 2" and "stop 2". Nothing in the name says which readers they handle. Give them names and comments that state they control the gate readers, so callers read clearly.

StartReaders2 and StopReaders2 handle the second reader group. It includes the Alien reader, gated by the "Alien" setting, and StopReaders2 also stops V780 and UR30 polling. Their actual readers are shut down in StopReaders. The "2" suffix tells a reader nothing. The call sites make it worse: the start/stop button handler, the resume and suspend branches of the power-mode handler, and the shutdown path all read as "readers" and "readers2". I'm renaming both to StartGateReaders and StopGateReaders and rewriting the Japanese summaries to say gate-reader start and stop. I'm not merging them into StartReaders/StopReaders, because the groups have different lifetimes: the button toggles one, and resume restarts the gate group only when the caption shows Stop.

The behavior stays exactly the same. Every caller has to be updated in the same change. So does the pairing comment inside the stop method, which names its start counterpart. The other files' comments about "the second reader group" can probably stay as they are. It's worth grepping for any leftover StartReaders2 or StopReaders2 text. No new test is needed beyond a successful build.